Every time someone picks a category colour from a tile's context menu, a new colour dialog is created and never released. That dialog holds native window resources, so they build up over a long session. Each dialog should be released once the user closes it, while picking and saving the colour keeps working as it does now.

The Click handler for miColor creates a new ColorDialog, shows it, and, on DialogResult.OK, stores dlg.Color in CategoryColor. It then writes that colour to Properties.Settings.Default under Category + "Color" and saves. The dialog is never disposed. ColorDialog is a common dialog component, so it is disposable and may hold native resources until the finalizer eventually runs. Repeated use leaves a trail of undisposed dialogs.

I'll wrap the dialog in a using block around the existing ShowDialog check. That disposes it on every path: OK, Cancel, or an exception from the settings write. Calling Dispose after the if would miss the exception path. Keeping one shared dialog as a field would change the lifetime and could carry state between tiles. The body and its comments stay the same, so the settings key and the null-Category behaviour are unchanged. A test is hard to write for a modal dialog. Manually, I'd check that both OK and Cancel still behave as before.